When the chest opening panel is reopened after a ten-chest opening, it should offer only as many openings as the chests and keys actually left. If two remain, it should show two, not the ten picked before, and opening should spend just those two. Nothing checks this today, so a regression where the old count carries over and asks the server for more openings than the player can afford would go unnoticed. A test should pin this behaviour down.

The nearby tests already drive the lottery flow end to end. They open the chest screen from the assist panel, open the opening panel, and read the results from `LJUIDataLottery.Instance.MallBoxRewardItems` and from `Held(21002)`. None of them reopens the opening panel after a bulk opening has drained most of the stock. That is where a remembered count could outlive the stock it was chosen for. I'm adding a test rather than touching panel code, because the wanted behaviour needs pinning first. If the test fails, the cause probably lies in how `LJUIPanelLotteryOpen` initialises its count, and that still needs a look.

The test runs in the city like its neighbours, through `InCity` with its own scenario, `OpenLastChest`. The city state presumably starts with twelve chests and twelve keys. After reaching the chest screen it waits a second for the screen to settle. Then it taps `LJUIButtonAddDouble` to pick ten, opens, and waits until `Held(21002)` is 2. It dismisses the multi-gain panel with `LJUIButtonEnsure` and taps open again. It then asserts two things together: the opening panel is shown, and its `LJUILabelSellSum` label, found through `Login("FindShown", ...)`, reads "2". Checking the label inside the same `RunUntil` avoids reading a panel that hasn't refreshed yet.

Last, it opens again and asserts that exactly two reward items come back and that no chests are left. That ties the number on the label to the number actually requested and spent. It guards against a panel that shows 2 but still sends ten, and against a request that fails because it asks for more than is held.